Directions just below the +x axis (angles that round up to 360°) are assigned sector 7 instead of sector 0. This makes heroes, mobs and UI connectors face or point lower-right when they should face right. Nearly-right directions should resolve to the right-facing sector everywhere.

In ExpeditionHeroAnimator, the direction index comes from the angle normalized into 0..360 and rounded to the nearest 45° sector. Angles from about 337.5° up to 360° round to 8, one past the last sector. The code folds that 8 into 7, so a vector like (1, -0.01) picks the 315° sprite, even though it sits right next to 0°. Sector 8 is really 360°, which is 0°. The correct fix is to wrap 8 to 0. Clamping keeps the index in range but gives the wrong direction. The same fold-to-7 logic appears in MobSpriteAnimator, HeroSpriteAnimator, GuildHeroAnimator, SkillUI and AscensionNodeUI. I'm changing all of them, along with their comments, so the directions agree across the game.

While I'm in Awake, I'm also splitting the `??` fallback for spriteRenderer into an explicit null check. Unity overloads `==` for destroyed or missing objects, but `??` bypasses that overload, so the child lookup might never run.

A test should pin down these cases: (1, -0.01) gives 0, (1, 0) gives 0, (0, 1) gives 2, and (1, -1) gives 7.